The btp_IsAssignable entry point for ImapKnownAuthenticationType has no exception handling. If reading the handle fails, the exception escapes across the native boundary unreported. It should report the failure the way the other wrapper entry points do, and return a distinct error value instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the instance is an ImapKnownAuthenticationType. Nothing catches exceptions, and its doc comment says so openly. A bad or null handle therefore throws straight out to the native caller, where it can't be handled cleanly. Many other generated wrappers are getting the same fix for their own IsAssignable functions. They use one pattern, which I'll follow so the callers see a single contract.

Under that pattern, a PyInterruptContextException returns -1 without reporting, because that interruption is presumably already signalled on the other side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay exactly as they are. I also have to update the summary comment to describe the -1 failure return. A test should pin down three things: -1 is returned and reported for an invalid handle, 1 is returned for a real instance, and 0 for an object of another type.